When I throw a run, the table records it by whichever card I happened to pick first. Throwing 4, 2, 3, A, 5 should register as a five-card run led by A, the way the wrap-around run is ranked, not as a run of Four.

Today the throw path takes `CardsSelected()` as it comes, removes those cards from `cardsInHand` and passes them on. The table reads a throw by its first card, so a run's rank depends on the order the cards come back from `CardsSelected()`, probably the order they were clicked. That is wrong for any run picked out of order. To fix it, I sort the selection with `Card.CardComparer` so the lowest card leads. The wrap-around run A-2-3-4-5 needs one more step. It sorts as 3, 4, 5, A, 2, but `Update` ranks it by A. When there are five cards, the first is a Three and the fourth is an A, I move the first three to the end so the list reads A, 2, 3, 4, 5.

I fix this here, before the cards reach the table, and leave the table's reading alone. That keeps the table's first-card rule in one place. A test should select Four, Two, Three, A, Five in that order, throw them, and check that the table top shows A with a count of 5.